The recurring-sales billing module declares its contract header records with a structure type that does not line up with the contract data-access class the program actually creates and calls. The project is moving its shared references (contract access, progress form, framework helpers) back to the established class names. Until the billing module follows, its records cannot be handed to the contract object's `GetOneDenpyo` or passed between the sales-building functions without a type mismatch. The module should compile against the real contract class and keep its current billing behaviour, both ordinary and advance-billing, unchanged.

The billing routine in `ContractBilling` reads each selected contract into a header record and then builds sales data from it. Today `kykHd` and `kykHdAll` are declared and re-created as `ContractDataAccess.gtypKykHd`. The same type appears on the by-reference parameter of `FncInsert_Uriden`, `FncInsert_Uriden_MaeSeiq`, `MakeUriHd` and `MakeUriBd`. The records are filled by `ContractData.GetOneDenpyo`, once with `intMeiSeq` for the row being updated and, for advance billing (`KykUriTypeFl = MaeSieq`), once more with -1 to load every scheduled row.

The global `ContractData` is being retyped from `ContractDataAccess` to `CLS_D45_Kyk`, and the form now instantiates `CLS_D45_Kyk(gcnnMain)`. `GetOneDenpyo` therefore belongs to `CLS_D45_Kyk`, and its header parameter is presumably `CLS_D45_Kyk.gtypKykHd`. A structure nested in a different class is a different type in VB, even if its fields match. Passing a `ContractDataAccess.gtypKykHd` ByRef would not compile, and if `ContractDataAccess` no longer exists, nothing in this module would build. The same renaming is happening elsewhere: `ProgressDialog`/`ProgressForm` become `FRM_COM09_001`, and `AppFramework` becomes `FK01`. So this looks like a consistent move back to the project's established names, not a one-off.

One option is to keep the `ContractDataAccess` name alive, for example as a thin subclass or alias, so that this file needs no edits. I prefer not to. It would leave two names for one concept and push the mismatch somewhere else, because the structure would still have to be the one nested in `CLS_D45_Kyk` for `GetOneDenpyo` to accept it. The simplest correct fix is to qualify the structure by the class that owns it, in every declaration, every `New`, and every parameter list. All four functions pass the record along ByRef, so a partial change would leave calls between them mismatched. The whole module has to move together.

Behaviour must not change. The `New` plus `Initialize()` pattern stays the same, so each contract still starts from a freshly initialised record before it is read. The -1 versus `intMeiSeq` distinction for advance billing also stays. I do need to check that `CLS_D45_Kyk.gtypKykHd` provides the same `Initialize` method and the same members the sales builders read. If it has the same name but a slightly different shape, the compiler will catch it, so a clean build is the first check. `MakeUriHd` and `MakeUriBd` are Public. Any callers outside this module that still pass the old type also need a look, but a project-wide search for `ContractDataAccess` should find them.

Other places still need attention. The module-level declarations in `MDL_F35_Main` and the constructor call in `RecurringSalesForm` are being retyped alongside this. The remaining references to `ContractDataAccess`, `ProgressDialog`, `ProgressForm` and `AppFramework` across the solution need a search, so that none is left behind. The `FRM_COM09_001` constructor used for the search-progress form should also take the same arguments, the owner, the flag and the step labels, that `ProgressDialog` took.

For testing, the key points are that the solution builds and that billing results match what the module produced before the retyping. A run in ordinary mode should insert sales header and detail rows from one contract row, with the same amounts as before. A run in advance-billing mode should read all scheduled rows through the second `GetOneDenpyo` call and produce the same advance-billing sales. A failing `GetOneDenpyo` should still surface `PO_ErrMsg` and stop processing that contract, as the existing `lngSts <> 0` branches do.